A freshly created RAD does not come out ready to use: right after init, reading rewardedAchievementIds fails because the field is still null, and the heartRegenTime hash is not set. Every caller that makes new account data has to patch values by hand. A new RAD should read as having no heart due and no achievement rewarded.

Today init computes the check hashes from the backing fields, for example _rewardedAchievementIdsh from _rewardedAchievementIds and _heartsh from _hearts. It never computes _heartRegenTimeh, and _rewardedAchievementIds starts out null, so hashing it probably gives nothing usable. The getters go through verifyAndGet, so a fresh RAD read straight after init probably fails the check or returns null. KakaoController works around this by pushing 0d and string.Empty through the setters, and its comment explains why.

I want to fix this inside RAD and not in its callers. Initialising _rewardedAchievementIds to string.Empty means init hashes an empty string. Hashing _heartRegenTime in init, next to the other fields, covers the default 0. After that, the KakaoController comment can be cut down. Its explicit assignments are now redundant but harmless.

Tests should check that a new RAD, after init, returns string.Empty for rewardedAchievementIds and 0d for heartRegenTime.